The Modulo-10 check digit is wrong for odd-length inputs such as 7-digit EAN-8 payloads, because weights are counted from the left. It should match the EAN standard for EAN-8 and EAN-13, so printed barcodes scan and existing codes validate.

GetModulo10CheckSumm is documented to give weight 1 to digits at odd 1-based positions from the left and weight 3 to even ones, so "1234567" yields 8. EAN counts from the right: the last payload digit always weighs 3. For a 12-digit EAN-13 payload the two schemes agree, since the last digit sits at an even position. For a 7-digit EAN-8 payload every weight is swapped, and the result is wrong. With right-anchored weights, "1234567" sums to 60, so the check digit is 0.

I could special-case lengths 7 and 12. Anchoring the weight to the distance from the end is simpler and correct for any length. The body needs to follow the new comment, and I'll check callers such as the int-returning wrapper above it. A sum divisible by 10 must give "0", not "10". The empty string still returns "0", and a non-digit still throws FormatException. Tests should pin "1234567" to "0", a known EAN-13 payload to its unchanged digit, and the empty and non-digit cases.